Each alignment layout should be usable through its shared base class, so barcode labels can be laid out by whichever alignment is chosen and reloaded from its stored id. Today each layout defines its id, filter and drawing on its own. This file should also stop pulling in the Dymo namespace.

Right now this class derives from BaseAlignment but declares UniqueId, Filter and Draw as ordinary public members. Probably they only satisfy IAlignment, so the base class cannot rely on them or offer shared behaviour around them. I want BaseAlignment to declare these three as abstract or virtual members, with every layout overriding them. A base-class reference then always reaches the layout's own id, filter and drawing. That beats keeping the plain interface members, which would hide base members and quietly diverge.

The return values have to stay exactly as they are, above all the GUID, because it is the persisted key and changing it breaks stored references. The early return for a missing ColorStyle or empty Identifier also stays. The `using Dymo;` line goes because nothing here seems to need it, though the project still needs a check. Every other alignment class needs the same override keywords, or it will fail to compile or will hide the base members. A test should fetch each alignment by id, check that its UniqueId and Filter come back unchanged, and check that no two layouts share a GUID.